Reading monitored data straight after initializing a hardware monitor gives an incomplete set. The test only checks power readings on later calls, so nobody has confirmed what the very first sample contains. Whether the source is the hardware registers or SMI, the first read should contain the four CPU power sensors (package, DRAM, cores, graphics). When it is made with the second argument set to false, it should contain no frequency entries. Tools that sample once at startup depend on this being consistent.

In this test, the register and SMI monitors are initialized and then the register monitor is read once with the default call into all. After that the MSR 0x611 energy register is changed in the simulated machine state, and power is checked on a later sample. The test never checks what a call with the second argument false returns, and it never checks what the very first sample holds for power. The energy fields are probably computed from a delta against a previous counter value. If so, the first sample has no earlier reading to compare against, and the power entries could be missing or differ between the two sources. I still need to look at how each source builds its collection on that first read.

I want the SMI path and the register path to behave the same way, so I will cover both with one check. The test will read each source into its own collection, registerEnergy and smiEnergy, immediately after Initialize and before the state edit. That way the counter change does not affect the first sample. I will compare the count of Frequency entries and the count of Power entries for each, expecting "0 4" for both. I will count entries by type rather than compare titles or values. A first-sample value has no earlier reading to measure against, so it should not be pinned.

A related edge case is the energy counter wrapping from a high value back to a low one. Another test exercises that on IntelCPU and expects a small consumed value. The existing assertions on all, voltages and energy need to stay as they are, so the extra reads must not disturb the later samples.